In the cash voucher form, closing or reopening a voucher from the entry bar changes its closed status, but the voucher list keeps showing the old status until it is refreshed some other way. That misleads users about which vouchers are closed. The list should update as soon as the status changes.

CD_frmCash has a JS_EntryBar1 entry bar. Judging by its name, the bar's EntryStatusChanged event fires when the current voucher is closed or reopened, but the form does not handle that event. Nothing tells the list control to reload the affected row, so the iClosed value the grid shows goes stale. The form already refreshes the list in other places, probably through List.ListEdit, which seems to re-read the edited record's row.

The smallest fix is a handler for JS_EntryBar1.EntryStatusChanged that calls List.ListEdit(). That refreshes just the current voucher rather than reloading the whole list, which would be heavier and would probably lose the user's position and selection. I should still check that ListEdit really targets the current record and tolerates being called when no row is selected. A test should close a voucher and confirm that its row shows the new closed state straight away, then reopen it and confirm the row flips back.